The project does not build: the call that loads delinquency letter recipients for a set of unit accounts fails to compile. That blocks the whole project. It should compile again, and the procedure should still be called with no scalar parameters, only the unit-account ID table.

The call to ExecuteSPFillWithTableInputs passes `New List(Of OleDb.OleDbParameter).ToArray` as its scalar parameter array. VB reads the operand of New as a type name, so it takes `.ToArray` as part of the type, a nested type `List(Of OleDbParameter).ToArray`. No such type exists, so compilation stops there. What I mean is to construct an empty list and call ToArray on that instance.

I could pass an empty array literal or Array.Empty instead. The smallest fix, though, is to wrap the construction in parentheses so the member access binds to the new instance. That matches how other code here already parenthesizes `New ArrayList From {...}` before calling ToArray. Nothing else in the call changes: the "@UnitAccountIDs" table, the procedure name and the result handling stay as they are. A check should confirm that the code compiles and that the procedure receives an empty scalar parameter array and still fills ds for the given unit accounts.